Callers that hold only a tag anchor cannot refresh its fixed-format scales today. They must first look up the tag's XBRL type and the document's taxonomy themselves. We want a way to update an anchor's scales from the anchor alone, using the current document, so callers stop repeating that lookup.

The existing UpdateScalesForTagAnchor overload takes the anchor plus a taxonomyNodeType string and an ApplicationTaxonomy, so each caller has to resolve both. I'm adding an overload that takes only the ITagAnchor and works the rest out from the current document. It checks that the anchor is not null, then returns early unless IsScalesUpdateRequired says the anchor's Data needs an update. After that it resolves the first tag through document.XbrlTags.TryFind and passes that tag's XbrlTypeName and _documentTaxonomyFinder.GetTaxonomy(document) to UpdateScalesForFixedFormatTagAnchor. Using the first tag matches how anchor data types are decided elsewhere, where the first tag determines the anchor's taxonomy. That needs System.Linq for Any and First.

For edge cases: an anchor with no tags, or whose first tag is not found, is left alone. A multi-tag anchor takes its type from the first tag only. Probably the interface needs the new member too, and its callers still need a look. Tests should cover the early return, the no-tag case, a missing tag, and the delegation with the first tag's type name.